The save-system tests currently rebuild the save file format on their own. They decrypt the written bytes with a fixed key inside the test class and compare the result to JSON. Any change to how or with what the save system stores its files would break these tests even when saving and loading still work. The tests should check what players depend on: a game state that is saved can be loaded back. They should not depend on internal storage details. One test also pins many default values and should not stay in its current form.

The test class has a private `Decrypt` helper. It takes the first 16 bytes of a file as the IV, decrypts the rest with an all-zero 16-byte key, and decodes the result as UTF-8. Its comment says this is SaveSystem's file format under "the first commit's key". The save-slot test uses it three times. It compares the decrypted second save to `JsonUtility.ToJson(save.gameStateSave)`, and it looks for literal JSON fragments in the decrypted `options.config` and `metaProgression.sav`. Because of this, the tests copy a private detail of the save system. If that detail changes on purpose, the tests fail for no real reason.

I want to assert through the public API. I will replace the byte-level comparison with a round trip. The test serializes `save.gameStateSave` with `JsonUtility.ToJson` and compares that to the serialized result of `SaveSystem.LoadGameStateWithJson("SaveSlotOne")`. This still proves that what was written comes back field for field, and it no longer needs to know how the bytes are stored. The existing `finishedTutorial` assertion after it stays. After this the test class does not use `System.Security.Cryptography` or `System.Text`, so I will remove those usings.

I will not try to keep the options and meta-progression checks by adding public decrypt access or more load calls. They only checked that a default country identifier and a zero crystal count reached disk in readable form. The options file is probably still covered elsewhere, since the neighbouring test deletes `options.config` and checks `scaleIndex` after `LoadOptions`. Meta-progression loses its direct check here, and I should look at whether another test covers it.

Two assertions in that test still look at raw bytes and stay as they are. The first 16 bytes of two consecutive saves must differ, and the length after those 16 bytes must be a multiple of 16. They still assume some layout, but they need no key and do not decode any content. I am leaving them for now and noting that they are still tied to the format.

I am removing the test `AGameStateRoundTripsWithItsNestedListsAndListsAreReplacedNotAppended`. It pins many constructor defaults: `unlockedCustomizations` starting with 0 and 1, `unlockedConstructibles` being `{ 0 }`, and the character name "Voltaire". It also pins the exact way JsonUtility overwrites lists when loading into defaults. Any change to starting content would break it even though saving still works. Much of what it checks, such as nested farm squares, missions and inventory slots, is probably covered in part by the whole-object JSON comparison in the slot test. That comparison does not fill those lists first, though, so nested-list coverage gets thinner. This is worth revisiting with a test that does not depend on defaults.

After this, the slot test should establish three things. Saving to "SaveSlotOne" writes a file. Loading that slot gives a state that serializes the same as what was saved. The loaded state keeps `finishedTutorial` false. None of this should rely on a key or a cipher mode.